The code that builds the game scene wires up more than the game uses. It creates a stray "Hand" image on the tutorial next to the real "Tutorial hand" object. It creates an empty "Directional Light" object. It keeps a static Camera reference and a game-center icon. It sets the tutorial pack and level and a chapter-switcher reference on the home controller. It also sets a fixed slide time on every panel animation. These extras clutter the hierarchy and suggest dependencies that do not exist. The builder should set up only what the scene actually needs.

Right now the builder does extra work in several places. It keeps a public static `Camera` holding the component added to `camGo`, which is also tagged "MainCamera". On the tutorial it builds an `Img("Hand")` under `Tutorial.transform` and stores its rectTransform in `Tutorial.tutoHand`, then builds a separate "Tutorial hand" GameObject. The home controller `h` gets `packTuto` and `levelTuto` from `Packs[0]`, a freshly made empty "Directional Light" transform, an `icn_GC` blank, and `h.sc` pointing at the `SwitchChapter`. Each panel animation gets `a.time = 0.3f`.

None of these look necessary. The tagged camera can be found through the tag, so the static field only duplicates state. The "Hand" image looks like a leftover beside the real hand object. The directional-light object has no light component, so it only adds an empty node. I'll drop each assignment and the field instead of keeping them "just in case", because they make the builder look more coupled to these components than it is.

Every removal needs a check that nothing reads the value. I need to search for `GameScene.Camera`, `tutoHand`, `packTuto`, `levelTuto`, `directionalLight`, `icn_GC` and `h.sc`. If `tutoHand` is read, it probably has to come from the "Tutorial hand" object instead, and I need to confirm that. The `a.time` removal is the most sensitive. The `Pan` update now divides by `time` without a zero guard, so the component's own default for `time` must be positive. I need to look at that before relying on it. If the default is not positive, this assignment has to stay.

A test should build the scene and check four things. The hierarchy no longer has a "Hand" image or a "Directional Light" object. The tutorial hand still shows and moves. The level selector still switches chapters. Panels still slide in and out and settle at rest without producing invalid positions.